Every handler registered in tsSysEvents runs for both the before-event and the after-event of the publisher and event it matches. A handler that only cares about one phase has to work out which phase it is in and skip the other, or it runs twice and may cancel or fail the wrong phase. I want a registration to be able to say that it applies to the before-event only, the after-event only, or both. Existing rows must keep running for both phases, and the class documentation should describe the new option.

Today gcolGetEventHandlers selects AssemblyName and ClassName from tsSysEvents, filtering on Publisher, EventName (each allowing '*') and Active, and ordering by SortOrder and EventID. It knows nothing about the phase. mbRaise receives nKind, which tells it whether this is the before- or the after-event, and it uses that to decide whether bCancel or bError counts. But it asks for the handler list with only publisher and event name, so the same set of handlers is created for both phases. The phase is available at the point of raising and is never used to pick handlers. That is the whole gap.

I will add an EventKind column to tsSysEvents: 0 means both phases, 1 means before only, 2 means after only. gcolGetEventHandlers gets an optional integer parameter for the kind, and the query adds a condition that passes rows whose EventKind is NULL, 0, or equal to the requested value, with the value bound as @p2 next to the existing parameters. mbRaise passes 1 when nKind is EventKind.Before and 2 otherwise. I considered filtering in mbRaise after the handlers are created. I rejected it because every handler class would still be instantiated through CreateObject for a phase where it never runs, and filtering in SQL avoids that. I also make the parameter optional with a default of 0 rather than required, so any other caller of gcolGetEventHandlers keeps compiling. I should still search for other callers and decide what they mean to ask for.

About that default: with lEventKind at 0, the condition reduces to NULL or 0, so a caller that omits the kind gets only rows meant for both phases. Rows marked 1 or 2 drop out for it. That is a behaviour change for those callers once phase-specific rows exist, and it needs to be checked, not assumed. The NULL branch matters for existing rows: after the column is added they probably hold NULL unless the migration sets a default, and they must keep running for both phases. Any value other than 0, 1 or 2 is simply never selected.

Other work goes beyond this class. The schema change to tsSysEvents has to ship wherever the system database is created and upgraded. Seed scripts that register handlers may want to set the column. The class summary documents the column list, so I will add EventKind there and explain the three values.

A test should register handlers with EventKind NULL, 0, 1 and 2 for the same publisher and event. The before-event should run only the NULL, 0 and 1 rows, and the after-event only the NULL, 0 and 2 rows, with SortOrder still respected. Further cases: a before-only handler setting bCancel refuses the before-event but is not created for the after-event, and a direct call to gcolGetEventHandlers without a kind returns only the NULL and 0 rows.